The apply-record service in the client reads poorly because of its local names. The web service client is `sc`, the entity context is `ne`, and the download loop copies from `a` into `a1`. Anyone maintaining the field mapping or the delete-then-insert flow has to keep decoding what each name refers to. I want these names to say what they hold, so the download, list, apply-item and lookup methods read clearly. Nothing about how the service behaves, what it stores, or what it returns should change.

The service has four methods that touch the remote service or the local store. `Download` creates a `ClientServiceSoapClient` named `sc` and calls `UpdateCDJY_ApplyInfo` with the user id and start date, then closes the client. It opens a `PigClientEntities` named `ne` and runs a store command that deletes `T_CDJY_Apply` rows whose `ApplyTime` is on or after `startDate.Date`. It then copies each `CDJY_ApplyInfo a` into a new `CDJY_Apply a1`, adds it, saves, disposes the context, and stamps update record type 1. `GetList` builds a query from `ne.CDJY_Applys`. `GetApplyItems` uses another `sc`. `GetByCode` takes an optional `ne` and creates one when it is null.

The problem is only readability. `sc`, `ne`, `a` and `a1` carry no meaning, and `a` next to `a1` in a seventeen-line mapping block is easy to misread. A reader checking whether `MianyiYouxiaoqi` comes from `MianYiYouXiaoQi` has to keep recalling which letter is the source and which is the target. I'll use role names consistently across the file: `client` for every SOAP client, `context` for every entity context, `info` for the incoming DTO and `apply` for the entity being built. Using the same name for the same role in every method is the main point, more than the exact words.

I'll keep this a pure rename. The mapping block could be pulled into a helper, and the context could sit in a `using` block. I'm also not touching the duplicated `Code` assignment or the existing comments about the delete running before the save. Any of these would change structure or behaviour, and this change should stay easy to review as "names only". The comments describing the delete range, the save timing and the update stamp are still accurate after the rename, so I leave them as they are.

One thing needs care. `GetByCode` is public, and its parameter name goes from `ne` to `context`. Positional callers are unaffected. In C#, though, a caller using a named argument such as `ne:` would stop compiling, so I need to search the project for calls to `GetByCode` that pass the argument by name. `GetList` is also public, but only its local variable changes, not its signature. The SOAP method names, the entity set `CDJY_Applys`, the SQL text and the property names on both types stay exactly as they are. Renaming a local must not accidentally change one of those.

I also have to watch that no new name collides with anything in scope. `client`, `context`, `info` and `apply` are new locals inside each method. The query range variables `p` and `s` stay as they are, and `apply` is not used elsewhere inside the loop. I should check that the class or its base doesn't define a `context` member that a local would now shadow in a confusing way. The surrounding `try` and its catch, which aren't part of this edit, should keep referring to nothing that was renamed.

For verification, the project must build cleanly. The download mapping should still produce entities with the same field values as before. A test that feeds a known `CDJY_ApplyInfo` array through `Download` and compares every stored column would pin that down. It should also confirm that rows from earlier in the start day are still cleared. A lookup through `GetByCode`, with and without a supplied context, should return the same record as before.